The app keeps its database file locked for as long as a database is open, but loading or saving a flat file (XML or JSON) drops that lock. After any load or save, another process could open or change the file underneath the app. Loading and saving should leave the file's lock exactly as it was found, held if it was held and free if it was free. An encrypted file must still be fully written, including its last block, and must read back whole.

Right now both LoadJsonAsync and LoadXmlAsync get a read stream from the FileAccessorBase, read the document, and call Load inside a try/finally that ends with fileAccessor.ReleaseLock(). WriteFileAsync does the same after writing the MemoryStream to the write stream. So every path through this flat-file code ends with the lock released, whatever state the caller was in. The app acquires the lock when it opens a database and expects to keep it until the database closes, so a save or the first load quietly gives it up.

I can't just delete the ReleaseLock calls. Releasing the lock is what closes the accessor's streams, and closing is what writes the last block of an encrypted file. Without it a save leaves the file truncated, and a later read sees a stream that has already been read to its end. What I need is to close the streams and then get back to the lock state the caller had. So I record fileAccessor.IsLockAcquired before touching the streams. In the finally I release, and if the lock was held I acquire it again. A small helper, RestoreLock(fileAccessor, locked), does this, and the write path and a shared read helper both call it. If the caller never held the lock, the behaviour stays as it is today: released at the end.

For reading, I'll have one helper that reads the whole file into a string with StreamReader.ReadToEndAsync and restores the lock in its finally. The XML loader already reads to a string and parses it with XDocument.Parse. The JSON loader currently streams through a JsonTextReader with CloseInput set to false. I'll move it to parse the string instead, still with DateParseHandling.None so dates stay strings the way the XML loader reads them. Because of this, the lock is restored right after the bytes are read, not after Load finishes. That is better: Load works only on the parsed tree, so the file doesn't need to stay open through a long load. Load's exceptions still propagate as before, but they no longer have a finally attached.

On the write side, the comment on WriteFileAsync should now say only that the write stream truncates the file. The note about releasing the lock writing the final encrypted block moves to RestoreLock, where that behaviour now lives. I'll also clean up a stray, unclosed summary comment ("Loads a ClientProxy and its client hierarchy…") that sits right above another summary block.

One edge case is a failure partway through. If GetReadStreamAsync or the write throws, the finally still runs RestoreLock, so the caller keeps its lock. If AcquireLock itself throws on the way back, that exception replaces the original one. I accept this because the caller's state would be wrong anyway. I should also check that calling ReleaseLock on an accessor that isn't locked is harmless, although the current code already does that when callers don't lock. Callers that reopen the file themselves after a save, such as App.LoadDatabaseAsync and the save paths in the app, probably need a look to make sure they don't double-acquire now that the lock survives.

A test should lock a FileAccessor on an encrypted file, save through SaveAsXmlAsync and SaveAsJsonAsync, and assert that IsLockAcquired is still true afterwards. It should then open the file the way the app does, with the accessor locked, a new Core, and the loader chosen by extension, and check that the database loads back whole from both the .gsxdb and .gsjdb forms. That shows the final encrypted block was flushed even though the lock was never given up from the caller's point of view.